Converting a Sub with inferred locals such as `Dim t = "a"` or `Dim x = Left(s, 1)` goes wrong. A later For Each can comment out the declaration, and a VB function called in the initializer gets treated as a local. Such locals should keep their real name, and calls like `Left` should still convert.

In StatementConverter, the declaration handling that sets `name`, and the instance-field path that builds `declaredName` for moving an initializer into the constructor, both take the name from `LorriVik.cGeneral2.GetDeclaredName(line)`. For an inferred declaration with no As clause, that name probably comes out wrong, most likely from a token in the initializer. Two symptoms follow. A later `For Each c In s` ends up commenting out `Dim t = "a"`. In `Dim x = Left(s, 1)`, `Left` is recorded as a local, so the later `x = Left(s, 2)` no longer becomes `s.Substring(0, 2)`. I plan to switch both call sites to `GetFieldOrVariableNameOnly`, which should read only the identifier before the initializer. Its handling of array suffixes and WithEvents, and any other callers of `GetDeclaredName`, still need a look.

The test converts one Sub that has a string-literal initializer, a VB-function initializer, a reassignment and a trailing For Each. It should assert that `var t = "a";` survives uncommented and that `x = s.Substring(0, 2);` appears.